When the scene is built, a bio's contacts tab ends up with an empty reference to the component that holds it. The auto-linker in Boot never picks the holder, because it matches only objects named after the field or unclaimed, unnamed-after-another-field objects. The tab then has nothing to talk back to. The field should fall back to the enclosing component so the tab works.

In Boot, each serialized Component-typed field that is still null is filled from `matches`, the components in `linkable` of the field's type other than the component itself. The order is fixed. First comes the component's own component when `own` holds. Next is a match named after the field that sits in no other component (`InAnother`). Last is a match whose name is not another field of the component and which is not a part of something (`IsPart`). A bio's contacts tab points at the object that holds it. That holder probably has a name that matches none of the tab's fields. It also probably fails `!IsPart` or loses out to another candidate. So the field stays null, or the tab gets the wrong owner.

I'll add one more fallback at the end of the chain: the match found among `component.GetComponentsInParent<Component>(true)`, which means the component's own object or an ancestor, including inactive ones. Putting it last keeps every case that already resolves unchanged. I'm not loosening the name checks, because that could steal components from other fields. The comment above the lookup needs extending to mention this case. A test should build a holder with a tab child and check that the tab's field points at the holder. It should also check that a field which already resolves by name still gets its named object.